In several game-type branches of the UI manager's setup, the lobby tab is shown and its sprites are swapped, but its button is left non-interactable. Players in those games see the lobby tab and cannot click it to get back to the lobby. The lobby tab should be clickable in every one of these branches, the same way it is elsewhere, so players can navigate back without restarting. The other tab and panel states in these branches should not change.

Five branches of the game-type setup in UIManager follow the same pattern. Each disables the bulletin board, sets the lobby tab's Button.interactable to false, calls SwapLobbyTabSprite(false) and SwapTCTabSprite(true), and either activates lobbyTab or toggles lobbyText. So the tab is visible and styled, but clicks do nothing. The cause is that one flag, set to false in every one of these branches. The fix is to set it to true in each of them. Nothing else in the branches has to move: the bulletin board stays disabled, the header children and password button keep their current states, and the sprite swaps keep their arguments.

I could pull the repeated sequence into a helper, but these branches differ in small ways. Some call EnablePasswordButton(false), some toggle lobbyText, some call lobbyTab.SetActive(true). Refactoring them now widens the change beyond the bug, so I will flip the flag in place. One thing still needs a look: whatever handles clicks on the lobby tab should do the right thing from these game types. Clicks were impossible here before, so that path has probably never run from these screens.

This probably ties in with the ongoing work on the RT games, which now get their own history URL in InfoPanel. Whether the RT types are among the branches I am touching needs a check against the enum cases. A test or manual check should enter each affected game type and confirm that the lobby tab is both active and interactable. It should also confirm that clicking the tab returns to the lobby, and that the tab sprites and the bulletin board state are unchanged.